The fax option settings form still refers to the old enum member names TargetModelType.Monoto and SendModeType.SIP_FAX. Now that these enum members have been renamed across the project, the form should use the current names so it builds and keeps working, with no change in behaviour.

FFaxOptionSetting keeps a send mode and a device type. The device type defaults to TargetModelType.Monoto. When the user confirms, the form picks SendModeType.FAX if rdoFax_Acs is checked and SendModeType.SIP_FAX otherwise. It picks TargetModelType.Color if rdoDeviceTypeColor_Acs is checked and Monoto otherwise, which covers both the binary and the multi-level case. The SendModeType and TargetModelType enums are being renamed across the project: other callers now use names like SipFax, IPAddressFax and Fax. So Monoto and SIP_FAX most likely no longer resolve.

This is a rename only. I change Monoto to Monochrome in both places, the field default and the else branch, and SIP_FAX to SipFax. The SendModeType.FAX reference stays as it is. It matches the current member name Fax, and Visual Basic names are not case-sensitive, so it still resolves. The mapping between radio buttons and values must not change. A test should check that the non-FAX radio gives SipFax and the non-color radio gives Monochrome.